The converter from MDX files to Bentley data has no test showing what happens when a pipe has its own user-specified contributing area. The existing tests only check the empty case. I want a regression test that converts a small one-network, one-pipe file and confirms the result: a single catchment attached to the pipe's upstream manhole, with the right geometry in feet, time of concentration, the network's runoff coefficient, and one FSR rainfall record. This mapping feeds hydrology results directly, so a silent change here would go unnoticed.

As I understand the mapper, when `MDXToBentleyFileMapper.ConvertFile` meets a pipe whose `UserSpecified` element flags `Area` as true, it builds a catchment from the pipe's `Area`, `TimeOfEntry` and impermeability. It draws that catchment as a square next to the upstream manhole and sends its outflow to that node. The network's `DesignCriteria` supply a Cv and an `FSRRainfall` block, which become a rainfall record. None of this is tested yet. I am only adding a test, so I have to write down what the code already does, not what I would like it to do.

The fixture stays small. It has one network, "N1", with Cv 0.75 and FSR values M5-60 of 20, RatioR of 0.4, a 30-year return period and region "Scotland and Ireland". It has one pipe, 1.000, with an area of 0.04 ha, a time of entry of 4 and an IF of 0.9. I reuse the file's existing `Manhole` helper and the `mdxFile` path. The helper probably places the manhole at y = 50, since the expected ring corner depends on that, so I need to confirm it before trusting the numbers.

The assertions cover several things. There is exactly one catchment, labelled "CM-1.000-1". Its outflow node is the same object as the single conduit's `StartNode`, which I check with `Assert.Same` so it can't pass on a copy. `Hydrologic_TimeOfConcentration` is 4.0. `Hydrologic_Cv` is 0.75. The pipe has its own coefficient, but the network's design-criteria Cv overrides it once all the network's pipes are mapped, and I leave a comment saying so. For geometry, 0.04 ha is 400 m², which makes a 20 m square going west and north from the manhole. The ring should have four points. I check the first point's X, the second point's X shifted 20 m west, and the third point's Y shifted 20 m north, all divided by 0.3048 and compared to six decimal places. That catches both a wrong corner order and a missing metre-to-foot conversion.

For rainfall I check that there is a single record, that `ActiveReturnEvent` is 30, that `UKStandardType_M560` is 20.0 and `UKStandardType_R` is 0.4, and that `UKStandardLocation` is 1. I believe 1 is the enum value for "Scotland and Ireland", but I still need to check that against the mapper's region table.